The ADC display converter is hard to read and easy to misread. Its locals have meaningless names like num, num2, b and text3. Worse, the voltage math scales by a shared UsbDeviceHelper field called timeoutSeconds, which holds 3.3 and is really the ADC reference voltage.

Anyone checking or changing how raw counts become volts is led to believe a timeout is involved. I want the field and the converter's variables renamed to say what they hold, with comments to match. The ADC readout on screen must behave exactly as it does now.

The converter takes five bound values: a raw count as double, a decimal-places byte, an ADCShowTypeDef, a formula string and a PinTypeDef. It unboxes each with an exact cast, and any failure returns the error text. For ShowVoltage on an ADCSINGLE pin it multiplies the count by UsbDeviceHelper.timeoutSeconds and divides by 4095. For ADCDIFF it subtracts 2047, multiplies by the same field and divides by 2047. For ShowADExp with a non-empty formula it runs an NCalc expression with the count as a parameter. The result is then rounded and formatted. All of that logic is sound; the trouble is only that nothing in it reads as what it is.

The worst name is timeoutSeconds. It is initialised to 3.3 and used only as the full-scale voltage in these two formulas, so the name misstates the units and the purpose. I will rename it adcReferenceVoltage in UsbDeviceHelper. In the converter I will use count for the raw value, decimals for the byte, showType, formula, shown for the displayed result and evaluated for the expression result. The comments that mention the old names get updated too, including the two voltage comments and the Math.Round note.

One alternative is to add a properly named constant next to the old field and point the converter at it. That would leave two values that can drift apart, and the misleading field would still be around. Turning the field into a const is also tempting. However, it is public static and not readonly, so something elsewhere may assign it, perhaps a settings path. Making it const would break that, and it is a behaviour question, not a naming one. So I keep it a mutable static double and only rename it. Every reference across the project still needs a look so nothing keeps pointing at the old name. While in UsbDeviceHelper and nearby files I will also give the generic array, num and adcshowTypeDef locals descriptive names, in the same rename-only spirit.

The edge cases must survive unchanged, because this is meant to be a pure rename. A boxed int in the count or decimals slot still fails the cast and yields the error text. A null or empty formula, or another pin type, still leaves the raw count. An exception during evaluation still keeps the raw count and still rounds it. A syntax error or a non-numeric result still shows the raw count without rounding. NaN or infinity from the expression still becomes 0. A decimals value above 15 still throws in Math.Round. The default show type still prints full precision, while other types build the format string from the Module.en prefix plus decimals.

Since every rename is local or a single field, the compiler catches any missed reference. Comments and any reflection or binding by name are what could slip through, so I will search for the old field name as text as well.

Tests should pin the numbers so the rename provably changes nothing. For ADCSINGLE, 2047.5 counts gives half the reference voltage. For ADCDIFF, 2047 gives 0, 0 gives the negative reference and 4094 the positive. Further cases are a boxed int in slot 0 returning the error text, a formula dividing by zero showing 0, and a non-numeric formula result coming back unrounded. Setting the reference field to another value and checking that the voltage scales with it confirms the converter really reads the renamed field.